The codebase is cluttered with casts that do nothing, such as `as T` after a generic `GetComponent<T>()` and numeric casts to a type the target already accepts. They add noise and trigger redundant-cast warnings. The Shieldbot energize ability and similar scripts should read cleanly, with no change in behaviour.

In MA_Energize_Shieldbot the setup loop finds the "EnergizeFX" bone and assigns `GetComponent<ParticleSystem>() as ParticleSystem`. The generic call already returns a ParticleSystem, so the `as` converts the type to itself. If the component is missing, the result is null either way, and the `SetActive(false)` call that follows behaves the same. Later the coroutine calls `mob.RestoreShields((float)_restoreAmount, false)`. That cast is probably redundant too. If `_restoreAmount` is an int, the implicit conversion to float gives the same value as the explicit one.

The one real risk is overload resolution. If `RestoreShields` has both an int and a float overload, dropping the cast would switch which one is called, so I still need to check its signature before dropping the cast. The same sweep applies across many scripts: ability, effect, UI, door and prop classes. A test should confirm that the energize ability restores the same shield amount and still hides the charge effect at startup.